Closing the CO2 interval option form should always close it, in every way it is opened. Today it only closes when shown as a modal dialog. Otherwise the close is cancelled and the window just hides, leaving a hidden instance behind instead of a finished dialog.

Right now the form hooks FormClosing and checks base.Modal. When it was not opened with ShowDialog, the handler sets e.Cancel and calls base.Hide(), so the instance and its ID survive. When it was opened modally, as the tabs do before disposing it, the close goes through. That split exists because a cancelled modal close leaves the owner window disabled under Mono. The form should behave as a plain modal dialog: shown, read through the accessor that returns comboInterval.SelectedIndex, then disposed. The non-modal branch is at best dead, and at worst it keeps stale hidden forms around.

I'd rather drop the handler and its registration in the initialisation code than keep the Modal check. That leaves one close path, and closing never depends on the Mono workaround. Before removing it I still need to check every caller. Any caller that shows this form non-modally, or reuses a hidden instance to keep its ID, has to create a fresh form each time. A test should open the dialog modally, close it with the title-bar close, and confirm the owner window is still enabled. It should also show that a second open starts from a new instance.